The UI job tests for reading, account and purchase each repeat the same scaffolding: a fresh device and server per test, signing in through the DataManager with an OTP, launching the app to its main screen, tapping a view and walking a view tree. The copies have already drifted. Each class uses its own mobile number, and idle waits and tap handling differ from class to class. I want one shared setup that all job test classes use, so that new job tests are quick to write and every class starts the app, signs in and taps in the same way.

Today ReadingJobsTests, AccountJobsTests and PurchaseJobsTests each implement IAsyncLifetime on their own. Each starts the device, starts and stops a RunningServer, and keeps a private Mobile constant: 959420000011, 959420000009 and 959420000007. Each also has its own sign-in, its own launch routine (Launch, OpenMyBooks, Home) and its own Tap. The copies differ. Reading's Tap clicks on the main thread and then calls RunUntilIdle() with no bound. Account's Tap waits RunUntilIdle(5000). Purchase's Tap asserts PerformClick directly without RunOnMain. Purchase's Home also skips the idle wait after the main activity appears.

I'll move this into an abstract JobsTest base that owns the server lifecycle, one Mobile, SignIn, StartApp, Tap and the recursive Views walk. The test classes then derive from it. StartApp returns the MainActivity after a 20000 ms wait for it and a 5000 ms idle, so OpenMyBooks and Home keep only their own screen-specific waits. Account's Launch calls turn into StartApp. I'm choosing a base class over a static helper because the helpers need the per-test server for the OTP lookup.

There are side effects to accept. Reading and purchase tests will use the shared number. That is probably fine, since every test gets a fresh device and server, but it needs a check. The reading launch and Tap idle waits become bounded at 5000 ms. Purchase's Tap loses its assertion that PerformClick was handled and now clicks through RunOnMain, so any purchase test that relied on that assertion needs a look. Files that drop their private fields may be left with unused usings. The existing job tests should still pass unchanged. That confirms the shared launch, sign-in and tap behave the same for all three classes.